Three enemy behaviours in battle need fixing and then holding in place by tests. An M9's fire timer should run down by the actual time that passes, one second of play taking one second off it. The nearest-enemy lookup that aiming relies on should skip enemies that cannot be hurt yet, such as an M13 still playing its born animation, so shots do not lock onto something they cannot damage. An M13 should drop one coin once its HP falls to half and the last one when it dies.

I want each of these behaviours fixed in the game code and pinned in the enemy test class. For the M9, I start a mission that sends M9s and wait until one is in `mEnemyActiveList`. Then I set its `pBltGenTi` to 10 and run one second. The timer should read 9, checked to one decimal place so that frame stepping does not break the test. If the timer counts down at some rate other than frame time, this test shows it.

The other two tests need enemies placed by hand, not whatever the mission sends. I am adding a small helper that does what `LogicGame` does when it brings in a queued enemy: add the enemy to the active list, then call `DoInit`. For the nearest-enemy test, a freshly born M13 stands closer to the craft than an L1, which is offset 3 to the side and further up. The test first asserts that `IfCanHurt` is false for the M13 during its born animation. That keeps the test honest about why the M13 should be passed over. Then `GetNearestEnemy` must return the L1. Probably the lookup today ranks by distance only, so its filter needs to check whether an enemy can be hurt.

For the M13 coin drops, I build a `BulletUnit` whose damage is 0.6 of max HP, divided by `1 + pTechnoDamageMul` to cancel the damage multiplier that probably gets applied to the hit. The first hit passes the half-HP threshold, and exactly one `WutiCoin` must appear, which catches drops that come too early or twice. The second hit kills the M13. There I assert at least two coins and leave room for any other drops made at death. I still need to read the M13's threshold and death code to make sure the half-HP coin drops only once.